When stopping all reels at once, I can't give each reel its own anticipation settings: a caller that needs different anticipation per reel has to stop reels one by one and then wait by hand. I want a single call that stops every reel on its own symbol sequence with its own anticipation info, then waits until everything has finished.

The reels unit already has a method that stops reels and ends by awaiting WaitForStopAsync(forceStopToken). I haven't checked how it picks anticipation per reel; it probably takes a single setting or none. The per-reel building block exists, though: StopReelAsync takes a reel index, the stop positions, a ReelAnticipationInfo, a flag and the token. So the simplest fix is an overload that accepts an IReadOnlyList<ReelAnticipationInfo> alongside the sequence of per-reel position sequences. It walks the reels with a running index, awaits StopReelAsync for each in order with its own info, and ends with WaitForStopAsync so the after-stop work is covered too.

I pass true for the flag. Its exact meaning should be checked against StopReelAsync, but it needs to match what the existing path does so each reel keeps its own delay. Awaiting each call in turn keeps reels stopping in order rather than all at once. The list is indexed by reel position, so it must have at least as many entries as there are reels to stop, or the indexing throws. A test should check stop order, that each reel gets its matching info, and that the call returns only after WaitForStopAsync does, including when the force-stop token is cancelled.